Callers of the coordinate system service are missing several operations they need. They want to delete a system by its name through a clearly named call, and to list every customized coordinate system in zone-name order. They also want the device folder that holds geoid, grid and datum files, and the EPSG codes of the global datums, both for WGS 84 plus the database datums and for the database datums alone. Finally, they want a plain lat/lon/height to north/east/elevation conversion that does not require spelling out the coordinate types each time.

The service already wraps crsManager. DeleteCoordSys(name) resolves the id by name in the customized system and deletes it. There is a Transform overload that takes an ICrs, the input values and both coordinate types. Nothing lists the customized systems as CRS objects. Nothing exposes the geodata folder or the datum reference frames. Other code, probably UI or import/export code, needs these through the interface, so I also add the members to the service interface.

I keep each addition thin and built on what is already here. DeleteCoordSysByName simply forwards to DeleteCoordSys, so the two calls cannot drift apart. GetAllCustomizedSystem walks GetZoneNamesOfSystem for the customized system and looks up each name with GetCrsByName. A lookup can return null, so I filter nulls out rather than hand callers holes in the list. The order follows the zone names.

GeodataDirPath is a "geodata" subfolder under DeviceFolder.Path, combined with Path.Combine, which needs System.IO. DatabaseGlobalDatumEPSGIDList takes GlobalDatumEPSG from every datum, drops values that are not positive (unset or unknown), removes duplicates and sorts. GlobalDatumEPSGIDList puts WGS 84 (4326) first and then the database list, with duplicates removed. That keeps 4326 present and in front even when no datum refers to it. The two-argument Transform just calls the existing overload with LLH as input and Grid as output.

Tests should check several things. Deleting by name behaves the same as DeleteCoordSys. Names that do not resolve to a CRS are skipped. The global list starts with 4326 and contains no duplicate when a datum also uses 4326. Datums with an EPSG of zero or less are excluded, and the database list comes back sorted.